The chronometer has no automated coverage. Nothing checks that the fill advances over the configured time, freezes while the timer is paused, fires its time-out exactly once, and then winds back to empty. A regression here could silently break every timed round. A test is needed that pins down this behaviour.

This change only adds a test to the existing RootTests class. The test builds a Chronometer on a bare GameObject. It gives the component a UI Image for _fillImage, a RectTransform for _arrowPivot and an Animator for _chronometerAnimator, using the same Set reflection helper the other tests use. That way it does not need a prefab. Time-outs are counted through the OnTimeOutEvent subscription. I drive time with Runtime.RunUntil and Runtime.RunFrames, which is how the neighbouring tests probably advance the simulated player loop.

The timer is played for 2 seconds and run until the fill reaches half. Then it is paused, and I step one frame before sampling so that any update already in flight settles. Over 120 more frames the fill must not change and no time-out may fire. After unpausing, a time-out has to arrive within 1.5 seconds. That is about the remaining second plus slack. I assert that the count is exactly 1, not just nonzero, to catch double firing. The final check allows a 0.05 tolerance on the return to empty, because the wind-back is probably animated rather than snapped.